The data tables test checks only a handful of table lookups, and only in whatever language happens to be active. If a table that the game can actually request is missing, or is empty in one of the two languages Main can select (TW or CH), nothing fails until a player reaches that scene. I want the test to request every table number the game can ask for, in both languages, and to fail on any that comes back empty. It should also stop asserting on a skin-ship button set the game probably never requests.

The test currently loads the prologue and a few episode and magic-test tables, and confirms that out-of-range numbers such as 99 leave the dialog list empty. The button test also loads skin-ship button set 0 and pins its first x to -120 with menNo 0. None of this covers the full range of numbers the code passes in, and none of it switches language. So a TW-only or CH-only gap in, say, episode 17 or date 4 would go unnoticed.

I'll loop over "TW" and "CH", set Localization.language each time, and use the file's existing dialog helper to assert that each lookup fills the dialog list. The lookups are the prologue, hidden_story 0, ending 4 with false, episodes 1 to 18, dates 0 to 5, and date-start, magic-test and ending-with-true 0 to 2. Skin-ship data 0, 1 and 5 and button sets 1, 2 and 3 get NotEmpty checks on their own lists. This ties the test to the numbers the callers use rather than only to the files that exist. The set-0 button check goes away, because set 0 is probably not a set the game asks for. The set-9 empty check stays.

The lambdas capture the loop variable n. That is fine only if dialog runs the action at once, which it probably does, but I should confirm. Leaving Localization.language set to CH after the test could leak into other tests, so I need to check whether GameTest resets it.